When a strip with stops is released from a swipe and pressed again before its glide reaches the stop, a short follow-up drag leaves it stranded between stops. The strip should finish gliding to the stop it was heading for, in both swipe directions, including at the ends.

On release, SliceControl1 compares the drag position second.x against the stop positions in numbers around the current index. The branches cover the cases of running past the end and of landing between numbers[index] and a neighbouring stop. A press during a glide can leave the strip short of numbers[index] itself, on the side facing away from the neighbour. None of those ranges probably matches that position, so nothing sets isStartMoving and the strip stays where the drag left it.

I plan to add one branch for each direction. It goes after the end check and before the range checks, and catches the position on the near side of numbers[index]: at or above it for a leftward swipe, at or below it for a rightward one. It only sets isStartMoving, so the existing glide carries the strip to the current stop. I do not touch index, because the strip has not reached that stop yet. I would rather not widen the range checks, because they decide whether index advances.

The test should drive strip B toward its far end and toward its start. In each case it presses mid-glide and confirms the intermediate position, -4875 and -925. Then a short drag should finish at -5760 and at 0.